The battlefield code names one army square and one unit by several different types. AI_Battlefield keeps its square lists as AI_ArmySquare and its units as AI_Unit. The formation helpers take ArmySquare, and the skill and range code takes FightUnit, BattleUnit and MapCell. The file also pulls in QKCSharp.QKEnum. Passing a square or unit between these layers needs casts or parallel types, and the partial class depends on an outside enum namespace. I want the battlefield, its helpers and the skill code to share a single square type and a single unit type inside MelneLor, and I want the QKEnum dependency gone. Battle behaviour must not change.

AI_Battlefield holds its squares in m_ArmySquareList, m_LeftPreList and m_RightPreList, each typed as List<AI_ArmySquare>. BehindInfo stores its front units as AI_Unit. _CheckArmys builds a Dictionary<MapGrid, AI_Unit>. The zhenfa lookup calls the static AI_ArmySquare.IsLeftSameWith to decide between Chongfeng and the right side's ZhenfaType. The extension methods that build and join squares (InitFormationUnit, AddHero, SquareRealJoin, AddArmyCrossLine) work on ArmySquare, and the battlefield stores what they produce. The unit and square concepts are therefore spread across several types, and the square state enum comes in through QKCSharp.QKEnum.

I will use the MelneLor types throughout: T16B2F for the square and TA41 for the unit. The names are unclear, but both types live in the namespace the file already imports. I could keep the old names as using aliases or add thin adapters. That would keep two names for one thing and leave the QKEnum import in place, which is what I am trying to remove. A direct retype touches more code, but every mismatch then shows up as a compile error rather than a runtime cast.

Several things need care. IsLeftSameWith has to exist on T16B2F as a static with the same signature and the same meaning, because it decides whether the attack formation falls back to Chongfeng. The PrivaLix.Create<...> wrappers have to keep the same generic argument as the new collection inside them. The public fields on BehindInfo and the public lists are probably read from other files, and those readers must move too. Before I drop the QKEnum import, I still need to check whether anything else in this partial uses a type from it. The square state enum will be defined inside MelneLor instead.

The same retyping has to reach several other places. The other partial of AI_Battlefield needs it in UnitLeaveGridT, FindEnemyCache, DieUnitCache, OnUnityDie and the soldier cast, which moves to TCDBD. The formation extension methods and Lianzhan.AddLianzhan need it as well. The skill effect interface and SkillRangeInfo need it, including OffsetYuandian, which moves to T1047A14 and BaseMap. The asset collector needs it for its square list. Testing starts with a clean build. Then a fixed-seed battle should produce the same fight result as before. One case should check that the zhenfa choice still resolves to Chongfeng when IsLeftSameWith holds and to the right side's formation when it does not. Another should confirm that dead soldiers are still removed from their owning square's m_Soldiers.